The fight test, AFightSetUpAsTheScriptSetsItRunsItsRoundsToTheEnd, depends on the fighter model (character/c_fighter.bundle) being in the game's own Data folder. The tests keep their fixtures under tests/Game.Tests/Data. The fight test should find its model there, and it should leave the real game data and the global data path unchanged once it finishes.

Right now the fight test calls Game.Platform.Interface.Create() against whatever Application.dataPath already points at. So the fighter bundle is resolved from the game's Data directory beside it. The tests' own fixtures live in the repo under tests/Game.Tests/Data, as GuideTests now does for newhand.dat. For fight, though, the asset loading goes through the platform's data path rather than an explicit file path, so I can't just read the file directly.

My plan is to build a throwaway root in the temp directory with a GUID name. I copy the game's Data into it with StartTests.CopyDir, then overlay the tests' character folder on top. Then I point Application.dataPath at root/Game_Data so that ../Data resolves to the copy, and create the Interface. The game data stays untouched. UpdateTests.RepoRoot has to become internal so this test can locate the repo.

In the finally block I restore dataPath and recreate the Interface, so later tests in the "Static data" collection don't keep a stale root. Then I delete the temp directory. The test should still pin the fight running all its rounds to the end.